The seagull script is hard to read and search. The fall coroutine's name is misspelled ("Rotuine"). A flag in it is named as if it tracked a body, when it really records whether the falling gull hit land. The header and Awake comments name a "BittingPile" state, but the eating routine is EatPileRoutine. The corpse placement uses a bare 17 with no meaning attached. I want these names and comments made accurate, and the bare location id given a readable name, with no change in behaviour. The same kind of tidy-up is happening in the shark, generator, pile and HUD scripts.

When Hp drops below zero, the Seagull stops all coroutines, removes itself from the EntityManager and starts FallDownRotuine. That coroutine moves the gull down toward a point at y = 0 for up to SeagullFallDownTime. If it finds land along the way, it retargets to that land and breaks out, setting a local called hasBody. If the loop never breaks, including when the fall time is zero and the loop never runs, it snaps the gull to the ground point. After a 0.1 second wait it asks the map for a path to empty land. If the path is non-empty, it loads Location 17 there, facing the gull's yaw, and in all cases it destroys the gull.

None of that logic is wrong. The trouble is the vocabulary. "Rotuine" is a typo that makes the method hard to grep. hasBody suggests a corpse exists, but the flag only records that the fall hit land, so I'm renaming it hitLand, and the `if (!hitLand)` snap then reads correctly. The bare 17 is the seagull corpse location. Sharks use 16 the same way, so I'm moving both behind named constants in LocationConfig, SeagullBody and SharkBody. They must keep the values 17 and 16 so the same prefabs load. The header comment and the Awake comment call the eating state BittingPile, while the routine is EatPileRoutine. I'm changing them to EatPile. I still need to confirm that this is the actual state enum name, so the comments don't drift again. I'm keeping the field Bitting as it is: it is the claim marker that other gulls and sharks check, and renaming it would touch more files than this cleanup is worth.

One option was to give the corpse id a const field on Seagull itself. I'm putting it in a shared LocationConfig instead, because the shark needs the matching value and location ids belong in one place, not scattered across entity classes. In GetRandomShowUpPosition I'm only renaming b to bounds and returning the vector directly. The x and z ranges, which run from center minus extents to center plus extents, and the Y, which comes from GetPosYByLevel(MaxLevel), stay exactly as they are. The shark's own random-point code is getting the same rename, so the two read alike.

The one ordering detail I must preserve is in the death path: StopAllCoroutines comes before StartCoroutine(FallDownRoutine()), as the comment there explains. Otherwise the stop would cancel the fall. The method name has to change in both the declaration and the call. I should also search the project for any other reference to FallDownRotuine, such as a string-based StartCoroutine or an animation event, since those would break silently.

For verification, a test should kill a gull over open water and over land. In both cases the gull should be destroyed, and where a path exists a location of id 17 should appear at the target node with the gull's yaw. A zero SeagullFallDownTime should still snap the gull to y = 0. GetRandomShowUpPosition should still return points inside the graph bounds at the max-level height.